The constant-pool accessors are named inconsistently. Every packet class reads its numeric constants through a method called `GetInt`, which does not say how wide the value is. Some classes fill byte arrays through `FillBytes` and others through `InitializeArray`. I want one clear, width-explicit set of accessor names used the same way everywhere. Every packet must still serialize to exactly the same bytes, so wire compatibility stays intact.

In this request packet, the constructor sets `Header` from a pooled constant. `BuildPacket` then writes a start byte, the packet type, a ushort length placeholder, the command, the sequence, the user's QQ and a small array with one byte patched in. It appends the built header and the payload. Finally it rewinds `Position` to a pooled offset and overwrites the placeholder with the total length. Every number comes from `ConstantPool.GetInt`, either used as an int or cast down to byte, ushort or uint at the call site. The name `GetInt` hides that the pool returns a 32-bit value, so the narrowing casts look arbitrary. The other packet classes share the same problem, and they also mix `FillBytes` and `InitializeArray` for the same job.

I am renaming the accessor to `GetInt32` and unifying the fill method as `FillArray` across all callers. I am not adding typed helpers such as byte or ushort getters. Those would move the truncation out of sight, and the explicit casts here, including the `(uint)` on `Position`, document intent better. The rename must reach every call site in the project, beyond the files I have listed, or the build breaks. The resulting bytes and the length patch must not change. A test should build this packet and the other command packets and compare their output byte for byte against known-good captures. It should check in particular the patched length field and the header byte.